When moving suggested articles onto the purchase list, any database error other than a duplicate-entry conflict is silently ignored, and the article still disappears from the suggestions. Users lose items without knowing they failed to save. The error should be shown, and the article should stay in the suggestions.

Inside the loop over suggested articles, the catch for SqlException already handles error numbers 2627 and 2601, which are unique-key violations. In that case it loads the existing purchase-list row with fillFromDB on actArtikel.kArtikel, overwrites fAnzahl with the "fOrder" value, and calls updateInDB. Every other SqlException falls out of the catch with nothing done, so execution carries on to the code below, which per the comment removes the article from the suggestions. An insert that really failed therefore looks like a success.

I'm adding an else branch that shows ex.Message through cylatroMessageBox with OK, a Hand icon and the first button as default, then does `continue` so the removal step below is skipped for that article. That branch both tells the user and leaves the article in place. I'd rather not rethrow, because that would abort the remaining articles. I'm updating the comment to match the new behaviour. A test should force a non-duplicate SqlException and check that a message appears, the article stays in the suggestions, and the later articles are still processed.